If the player has a helmet paint menu open and the server then reports that no helmet is worn, clicking a paint's buy button still goes through the purchase. It takes the price and tries to buy tuning for a helmet that is no longer worn. The player should not be charged and no purchase request should go to the server when no helmet is worn. Add a test that holds this behaviour in place.

In MenuAeroButton, BuyCamo checks the current camo's money type and calls Money.Pay, and on success it probably sends the buytuning request. It never checks whether a helmet is worn. The menu is built while one is, but an armory_update from the server can arrive while it is open and mark every helmet unworn. After that, Helmets.GetActiveHelmet() returns null, yet the button still works. The player loses dollars, and the request names a helmet that no longer applies. The cleanest fix is an early return at the top of BuyCamo when GetActiveHelmet() is null. That covers both the dollar branch and the other currency branch before any money is touched. I could instead close or rebuild the menu when the armory changes, but that spreads the fix over the update handling and still leaves a window for a click. Guarding where the money is taken is simpler and holds however the state changed.

The test in TuningHelmetTests follows the real sequence. It goes to the menu, wears the recon helmet, puts paints on sale, opens the aero menu and waits for the Upgrade buttons to settle. Then it pushes an armory_update built from the login fixture, with weapons unchanged and every helmet's "a":1 changed to "a":0, and runs the loop. It confirms GetActiveHelmet() is null, clicks the Upgrade button, and checks that Money.Dollars is still 15000 and that no buytuning message was sent.